The Excel exports of the article grid screens (the size grids and their grid values) do not reliably give back the rows the caller's search selects. Asking for the value "P" should produce a sheet holding only that value, and never the article's other grid values or another tenant's rows. The exports should match the on-screen search, and the search, sort and business filters should all run in the database.

Both grid-value queries in this file build their expression from the entity search, filter PRD_ARTIGO_VARIANTE_VALOR with it, and project to PrdArtigoVarianteValorGrade through SelectByEdmKey. They then hand the result to SetPrdArtigoVarianteValorGradeBusinessFilter. SelectByEdmKey probably binds only the members whose EdmKey names a column. Members published as a constant, such as the grid value's Posicao = 0, are therefore left out of the member-init. When the export sorts on such a member, or the business filter touches it, LINQ to Entities most likely cannot translate the query. The export then fails or does not return the rows the search picks.

I could materialize the rows and sort or filter them in memory, but that pulls whole tables past the search. I could also change SelectByEdmKey itself, but every other view depends on it. Instead I'll add one private helper in the sibling file that rewrites the projection. For each writable property that has no binding yet, it binds the literal from the property's published EdmKey. A "\"\"" key gives an empty string. A plain numeric or boolean key applies only to primitive or decimal types, with Nullable unwrapped. Keys that contain a dot, meaning a navigation path, are skipped. The helper also has to be applied to the parent-composition grid and grid-value queries in that file, and here it wraps both queries before the business filter runs. The tests should post a search on LABEL "P", or on DESC_GRADE, to each export and assert that exactly that one row comes back. The fixture also needs a second grid value, a second grid, and tenant 2 data, so that it is clear those rows are left out.